When the CE database is named by a full path, possibly prefixed with a backslash, and that file does not exist yet, the connection string still prepends the program folder. The result is a broken path. Full paths should be honoured whether or not the file exists yet. Bare names should still resolve beside the program.

For TypeBD "CE", PathtoBase is built by prepending AppPath to sFileName1 unless File.Exists(sFileName1) is true. Existence is the only test for "this is already a full path". So a full path to a file that is not there yet gets AppPath glued in front. So does a full path written with a leading backslash, which seems to be the calling convention: names look like "\DATA_2.sdf" appended to a folder. The wizard now points work at other folders, such as the new install and temp locations in tests, so this case probably matters.

I keep the existing-file shortcut. Otherwise I strip leading backslashes and ask Path.IsPathRooted of what remains. If it is rooted, I use the stripped name. If not, I keep AppPath + sFileName1 unchanged, so the leading backslash still acts as the separator. I don't test rootedness on the raw name, because "\x.sdf" counts as rooted on Windows and would skip AppPath. A test should check three cases: a bare name resolves beside the program, an existing full path is used as is, and "\"-prefixed full path to a missing file is not prefixed.